The position search results list has several problems. The company name from COMP_NAME lands in the wrong column, so it does not show up as the customer name. Paging through results leaves old pager controls piling up in the pager panel. Saved search history writes the title into a column named for a date instead of the search name. All three need fixing so results, paging and history behave correctly.

When the XML result nodes are parsed, COMP_ID currently fills both CustomerNo and Customerid, and COMP_NAME goes into CompanyName via StaticValue.str[122]. The downstream binding probably reads CustomerName (str[95]), so the company name never shows. I'll send COMP_NAME to CustomerName and stop writing Customerid, because CustomerNo already holds the key value. I still need to confirm that nothing else reads Customerid or CompanyName from this table. The table's column setup probably has to match as well.

For paging, each rebuild creates a new PageControl and assigns it to pgCtl. The old instance is never taken out of pnlPgctl, so stale pagers stack up. Before creating the new one I'll call pnlPgctl.Controls.Remove(pgCtl). Remove on a control that isn't present, or on a null, is harmless, so the first load needs no guard. Disposing the old control might also be worth doing.

For history, drAdd writes the title into str[141], which the comment labels NewSearchdate. I'm relabelling the comment to SearchName. I need to check that str[141] really resolves to the SearchName column of dtblNewsearchConditions. If it doesn't, the string table entry itself has to change.

Tests should check three things: the company name appears in CustomerName, repeated paging leaves exactly one pager in the panel, and a saved history row holds the title under the search-name column.